In the subtitle part of the mux job form, several local variables have names that mislead anyone reading the code. The result of the open-file dialog is held in `owner`. The count of empty subtitle slots is held in `dtTracks`. The grid column style whose text box colours are set on a mouse click is held in `tbl`. These names make the slot-filling and row-colouring logic harder to follow and check. I want each variable named for what it actually holds, matching the naming being adopted in the other grid forms, with no change in behaviour.

When the user picks subtitle files, the handler stores the return value of `OpenFileDialog.ShowDialog()` in a variable called `owner` and compares it with `DialogResult.OK`. It is not an owner window at all. Next it selects the rows of `tbl_SubFiles` for the current job whose `SubFileName` is empty and stores their count in `dtTracks`. It sets `startIndex` to 8 minus that count. The loop then runs while `i + startIndex < 8` and `i < Files.Length`, so it fills at most as many files as there are empty rows. The name `dtTracks` suggests tracks in a data table, and the comment above the loop has to explain what it really means. I'll rename them to `result` and `emptyRows` and update the comment to match, so the arithmetic reads directly.

In the grid mouse handler, `tbl` holds `GridColumnStyles[0]` of the first table style, cast to `DataGridTextBoxColumn`. Its text box gets the row's band colour and black text. The name `tbl` reads like a table, not a column style. I'll call it `fileNameColumn`, which is the name one of the other forms is taking for the same role. I still need to confirm that column 0 in this grid's table style really maps to the subtitle file name, so the new name isn't a new lie.

A renamed variable has one awkward use. Inside `if (myHitInfo.Column < 1 && myHitInfo.Column > 3)` it is reassigned to the column at `myHitInfo.Column`, so it would no longer be the file-name column. That condition can never be true, so the reassignment never runs. I'm renaming only, so I'll leave the logic alone and note the condition for a separate look, rather than introduce a second variable just for a dead branch. The parity logic also stays as it is. A click outside any row gives `Row` -1, -1 % 2 is -1, which is not 0, and so that click gets the light-gray colour.

The rename is purely local: every use of the three variables sits inside its own method, so no other code in this file needs to change. The same kind of clean-up is going through the other grid forms and the muxer launch code (`fileNameColumn`, `fileExt`, `jobIndex`, `muxProcess`), so the names should line up across them.

Since nothing should change in behaviour, the checks are regression checks. The project must build. Then set up a job with, say, three empty subtitle slots, choose more files than that, and confirm only the first three are placed. Cancelling the dialog must leave the table untouched. Clicking an even row, an odd row and the empty area below the rows must give white, light gray and light gray selection, with black text in every case.